When the property-database export to FDX fails during setup, the failure escapes the task's error handling. That happens while the export options are being created or the dummy DB manager is being constructed and registered. The failure is not logged with context, and the status message is not updated. Setup failures should go through the same logging and status reporting as failures later in the export.

Right now `Run()` does its preparation before the try block. It calls `CreateExportOptions()`, builds a `DummyDbManager` for the document's RVT path and property DB storage URN, calls `ConstructPropertyDB()`, and registers the manager with `PropDbHospice`. Only after that does it set up `errorMsg` and enter the try. If any of those setup steps throws, the catch never runs. We lose the `Log.Error` with the source file version URN and exchange query URL, and `errorMsg.Message` never gets the exception text. Setup failures show up differently from every other export failure.

I'll declare `options` as an `FDXExportOptions` initialized to null before the try, then do the creation and DB manager setup as the first statements inside it. The catch reads `options.SourceFileVersionUrn`, and if `CreateExportOptions()` itself is what throws, `options` is still null. Dereferencing it would replace the real exception with a NullReferenceException, so I'll use `options?.SourceFileVersionUrn`. The rethrow stays as it is.

I'm not wrapping setup in its own try, because one catch path keeps the reporting consistent. Whatever code after the catch uses `options` probably only runs on success, but I should check that it doesn't assume non-null. A test should make `CreateExportOptions` or `ConstructPropertyDB` throw, then assert that the error is logged, the status message contains the exception message, and the original exception propagates.